Small readability cleanup in AutoStretchSprite's Resize. Unit scale vectors are currently written out by hand as literal (1,1,1) constructions. The code should use Unity's standard idiom for a unit vector so it reads clearly and matches common practice. Behaviour must stay exactly the same.

In Resize, the component resets transform.localScale by building a new Vector3(1,1,1). A few lines later it starts the local scale variable with the same literal, and the keepAspect branch then adjusts that variable. Both spots mean "unit scale", and Vector3.one says that directly. Vector3 is a struct, so Vector3.one returns a fresh copy each time. Later changes to scale cannot affect the shared constant, so the swap does not change the result.

I am leaving the aspect math as it is. That covers the worldScreenWidth computation from worldScreenHeight and Screen dimensions and the keepAspect comparison. This is purely stylistic and should not change any output. No other code in this class needs to change for it. A test that pins down behaviour would check that the final localScale for given sprite bounds and screen sizes is unchanged, with keepAspect both true and false.